The CB Payment screen no longer compiles now that error logging lives in the `FenraTo.LDErrorWriter` namespace, whose class is also called `LDErrorWriter`. Every catch block calls `LDErrorWriter.WriteToErrorLog`, and that name no longer reaches the logging method. The file also imports namespaces from the WELVAVEX, SolvoRa and LDMain libraries that this code no longer needs. I want the file to build cleanly against the current logger. Failures must still be written to the error log with the message, stack trace and method name. Error handling must otherwise behave as it does today.

Each data-loading method in this CB Payment control wraps its work in a try/catch. When something fails, whether unzipping, XML loading, a cast or a filter, the catch block logs the message, stack trace and current method name through `LDErrorWriter.WriteToErrorLog`. It then clears `base.IsLoading`, calls `EnableDisable(true)` and, in most of them, returns null. The first method's comment notes that the flag is cleared and controls are re-enabled only on failure, and that the caller handles both on success. None of that flow needs to change. The only problem is how the logger is named.

The cause is C# name lookup. The file is declared in `FenraTo.DayToDay.CBPayment`. When the compiler resolves the simple name `LDErrorWriter`, it walks outward through the enclosing namespaces before it considers the compilation unit's using directives. In `FenraTo` it finds the namespace `FenraTo.LDErrorWriter`. That match wins over the class brought in by `using FenraTo.LDErrorWriter;`. So `LDErrorWriter.WriteToErrorLog` is read as a member of a namespace, which does not exist. Writing `LDErrorWriter.LDErrorWriter.WriteToErrorLog` starts at that namespace and then names the class inside it, so the call resolves.

I considered a few alternatives. A `using static` or an alias such as `using ErrorLog = FenraTo.LDErrorWriter.LDErrorWriter;` would shorten the call sites. Renaming the class or the namespace would remove the clash at its root, but that ripples across the whole solution. The sibling files being updated alongside this one are moving to the `LDErrorWriter.LDErrorWriter` form. One of them will spell out `FenraTo.LDErrorWriter.LDErrorWriter` in full, because it previously called through `FenraTo.EvnoNia.EvnoNia`. Matching the shorter form keeps this file consistent with its neighbours and keeps the change mechanical: the same edit in every catch block, with no new indirection for readers to learn.

The imports need a clean-up too. The WELVAVEX namespaces (`Model`, `Queries`, `Report.Source.Measurements`, `Model.Medium`), the SolvoRa ones (`Classes.Interface`, `DayToDay.CashManagement`, `SJCL`) and the LDMain ones (`BusinessObject`, `BusinessObject.CentralBank`, `ComponentEditors`) probably refer to projects this assembly no longer builds against. I still need to confirm that nothing in the file uses a type from them before I drop them. Any type that does should resolve through the `Model` namespace or another remaining import. Dropping these also lowers the chance that another unrelated namespace shadows a name in the same way.

The main risk is missing a call site. Every catch in the file uses the same pattern, so I will search the file for any remaining unqualified `LDErrorWriter.` and any leftover `EvnoNia` reference. Other files in `FenraTo.DayToDay` and its sub-namespaces hit the same lookup rule, and some are being fixed in the same pass. Further files probably need the same treatment, so a solution-wide search for unqualified `LDErrorWriter.WriteToErrorLog` and `EvnoNia.` is worth doing.

The build is the first check. Beyond that, a test should drive one of the loaders down its failure path, for example with a malformed or unzippable payload. It should assert that the method returns null, that `IsLoading` is false afterwards, and that the error log gains an entry carrying the exception message and the failing method's name. A matching success-path test should pin down that `IsLoading` is not reset by the method itself, so the caller's responsibility stays as documented.